The impact light's fade speed depends on frame rate. On a fast machine the light vanishes almost at once, and on a slow one it lingers. The fade should take the same real time at any frame rate, and still look as it does at 60 fps.

Today `lightScript` subtracts `(1/Time.deltaTime) * Sqr * 0.0001` from the light's intensity every frame. That makes the per-frame step grow with frame rate, so the amount removed per second grows with the square of the fps. At 60 fps a frame removes about 0.29, so the light is gone in about 24 frames. At 30 fps each step is half as large and comes half as often, so the fade lasts about four times as long in real time.

The fix is to scale by `Time.deltaTime` instead of its inverse. I'll pick the constant so 60 fps is unchanged: per second that is 60 × 60 × 0.0001 = 0.36, times `Sqr`. I considered counting frames or using a fixed step, but both still tie the fade to the frame loop. The `intensity <= 0` check and `Destroy` stay as they are. `lightScriptLong` has the same inverse-delta form and needs the same fix, with 0.18 replacing 0.00005. A test should pin down that three frames at 1/30 s leave each light at the intensity six frames at 60 fps would. The starting intensities are probably 7 and 5, matching `Sqr` values of 49 and 25.